The puzzle test setup builds the board object and its child UI objects through the GameObject constructor overload that takes component types. That overload should no longer be relied on. Each object should still end up with a RectTransform, and the tests should behave exactly as they do now.

Two places in PuzzleTests pass typeof(RectTransform) to the GameObject constructor. The Child<T> helper does it before reparenting and adding the requested component. The board setup does it before deactivating the root and attaching ReGemController. I want both to create a plain GameObject and then call AddComponent<RectTransform>() right away. The result should be the same object with a RectTransform in place of its Transform. The explicit add probably behaves more predictably wherever these tests run than the params Type[] overload does, and it reads the same way as the other AddComponent calls in the fixture.

Ordering is the main thing to keep. In Child<T>, the RectTransform has to exist before SetParent, so the parent relationship is set on the final transform. In the board setup, the RectTransform must come before root.SetActive(false). That call must in turn come before ReGemController is attached, so its Awake does not fire early and the later GEM_GRID_WIDTH assignments still happen first. The other constructor calls, for "battle" and "combo", pass no component types, so they can stay as they are. No test assertions should need to change. Still, a check that the board and its children expose a RectTransform after setup would confirm the two forms are equivalent.